The AppShell view and several other partial view classes declare their constructors and XAML compilation attributes in the same files as their hand-written template builders. These files should hold only template helpers. Each class should then declare its construction and compilation setup once, with no behaviour lost.

Right now this AppShell partial carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a constructor. The constructor calls `InitializeComponent()` and registers three routes under `ResultsPage`: `ResultsDialog`, `OrderAuditOverride` and `OrderAuditPage`. The rest of the file is template code such as `CashDrawerTemplate`. Other AppShell partials and many other views follow the same pattern. Keeping construction in these template files spreads one responsibility across parts of the same class and invites duplicate constructor or attribute declarations. So I want these files to hold only template code. I'll strip the attribute and constructor from each rather than patch them one at a time.

The risk is the logic some constructors carry beyond `InitializeComponent()`. Here that is the route registrations. Elsewhere it is `BindingContext` assignment, `Padding`, the `BTControl` event subscriptions in `Settings`, the `base(nameof(ProcessCheckout))` call, and the `EnteredValueType` field with its `NONE` initialisation. I still need to check that each of these ends up in the single remaining declaration for its class. A test should pin down that navigating to `ResultsPage/ResultsDialog` and the other two routes still resolves, and that `Settings` still receives Bluetooth events.